The manage-profiles form and the other grid forms encode sort direction as the bare numbers 1 and 2. They do this both when setting the default sort and when turning the grid's sort order into "ASC" or "DESC". Readers have to guess what these numbers mean, and they can drift from the grid's own definition. The sort-direction checks should read by name and be consistent across the forms.

Today the profiles form calls dgrdManageProfiles.setSortOrder(0, 1) to sort the first column by default. Later it reads getSortOrder for the sorted column and maps 1 to "ASC" and 2 to "DESC". Anything else leaves the direction unset. The meaning of 1 and 2 lives only in the grid control, so these literals are magic numbers. The locations, data connections, location networks and in/out destination forms repeat the same pattern. I'll refer to the direction through the SortDirection enum, casting ascending and descending to int. I'm casting at the call sites rather than changing the int-based setSortOrder and getSortOrder signatures, because that keeps the grid API untouched.

Behaviour must not change. This only holds if SortDirection.ascending is 1 and descending is 2, which I still need to confirm in the enum definition. The unsorted case must keep falling through with sordir left as it was. A test should check that the default sort on column 0 gives an ascending filter, that toggling gives "DESC", and that the unsorted state adds no direction.